The test seed module writes its station rows for 初期設定 the same way in two places. SeedSteps1to5 inserts ten stations, and SeedCutAndFillVolumes inserts nine. Both do it with a copied loop and a copied INSERT into dat_Sokuten. If the station layout ever changes (the columns, the 20 m spacing, or the 0.00 first interval), both copies have to be edited in step, and they could drift apart without anyone noticing. I'd like the station seeding written once, so every seed that needs a run of stations gets exactly the rows 初期設定 would write, and the existing seeds produce the same data as today.

Right now SeedSteps1to5 and SeedCutAndFillVolumes each loop from 1 to a fixed count: 10 in the first and 9 in the second. Each pass runs the same INSERT into dat_Sokuten. It sets bytSekkeijyotai 0, lngJyunban i, strSokutenmei 'No.' followed by i − 1, strTankyo "0.00" for the first row and "20.00" after that, intHankei 0 and an empty strKosyumei. The two copies are identical except for the upper bound. That bound lines up with lngSokutenEnd in the matching dat_Init UPDATE: ten rows for an end of 9, nine rows for an end of 8. The duplication has no reason behind it. It just makes the seed harder to keep right.

I'll pull the loop into a private helper in the module that takes the number of stations. Its doc comment will say that it writes No.0 through No.(count − 1), 20 m apart, as 初期設定 does. Both seed subs then call it with 10 and 9. I could have the helper also run the dat_Init UPDATE and work the count out from lngSokutenEnd. I'm leaving that out because the two UPDATE statements differ in more than the end station: the first also sets the 工事 era, year and date fields. Folding them together would hide those differences. A count parameter is the smallest step that removes the duplication and keeps each seed readable where it's used.

Edge cases are simple. The helper keeps the loop running from 1 to count. The first row still gets lngJyunban 1, the name No.0 and interval "0.00", and every later row gets "20.00". The rows each caller inserts stay exactly as before. With a count of zero the loop body never runs and nothing is inserted, but no caller passes that. The caller still has to keep the count in line with lngSokutenEnd + 1. The helper doesn't check that, so it should go in the comment or stay plain from the call sites.

No other code has to change, since the Friend entry points keep their names and behaviour. The same tidy-up is happening in the test classes that share helpers, so this fits in. For testing, the existing tests built on these seeds should pass without changes, because the inserted data is identical. That includes the step 8 cut and fill tests, which seed through SeedSteps1To7, and probably anything using SeedCutAndFillVolumes. If anything extra is worth pinning down, it's that the rows in dat_Sokuten after each seed match the old count, names and intervals.